The Sony raw filter in App.Decoding no longer fits the shared format-filter API and string helpers that the other camera raw filters (Phase One, Hasselblad, the generic camera raw format) are being moved onto. Its overrides, enum members, metadata lookups and text lookups still use the old names, so it no longer fits the base classes it derives from. I want the Sony filter brought into line, so the whole camera raw family builds together against one API. Detection, the camera table, header reading and errors must behave exactly as they do now.

Today the Sony filter overrides ReadHeader to load page info. It returns an ImageWriter from CreateWriter and exposes compression as a read-only Compression property on both SonyRawPage and TiffBackedReader. It pulls the TIFF filter through ImGearFormats.TIF and calls ReadTiffMetadata, and checks metadata format against ImGearMetadataFormats.TIF. It looks up orientation with LookUpLeaf, builds its metadata root with CAMERA_RAW, and reports a missing tree with ImGearErrorCodes.INVALID_FORMAT. Its text comes from a mix of helpers: StringDecoder.Decode, TextResolver.GetText and AltStringDecoder.AltDecode, alongside StringPoolOne, LazyStringTable, LazyStringTableAlt and StringPoolTwo.

The sibling filters are moving to ReadPageInfo, ImGearFormats.TaggedImageFileFormat, ReadMetadataTree, InvalidFormat and the StringTables helpers. This filter has to follow, or it stops matching its base classes. The renames are mechanical. ReadHeader becomes ReadPageInfo, and TiffBackedReader's call on the TIF filter changes the same way. The writer return type becomes PageWriter. LookUpLeaf becomes GetLeafByTag, and CAMERA_RAW becomes CameraRaw. CameraPropertyFactory.Unknown becomes CreateUnknown, both where FindCameraInfo seeds its fallback and where it returns the fallback.

The Compression property turns into a GetCompression() method. SonyRawPage keeps returning ImGearCompressions.NONE. TiffBackedReader has to forward to m_TIFHeader.GetCompression() instead of reading the old property, because the header it holds is a FilterContext from the same reworked API.

For the strings, I fold the three old helpers onto the StringTables classes with a fixed one-to-one mapping. StringDecoder.Decode goes to StringTables.StringPoolOne.DecodeEntry, TextResolver.GetText to StringTables.LazyStringTable.GetString, and AltStringDecoder.AltDecode to StringTables.LazyStringTableAlt.GetString. Every numeric ID stays exactly as it is, so the camera table keeps the same make and model text, as do the make prefix test in FindCameraInfo and the UniqCameraModel prefix. The sibling files use the same mapping, so the same IDs resolve the same way across filters. Calls that already use StringPoolOne, LazyStringTable, LazyStringTableAlt or StringPoolTwo unqualified I leave alone. The file probably imports StringTables, so qualified and unqualified forms reach the same class, though that using directive is worth a look.

A bulk replace is tempting but risky here. A wrong target class for one ID would compile fine and silently change a make or model string. That would break camera matching, for example the prefix check before the photometric == -32733 and samplesPerPixel == 1 conditions. So I go call by call. The camera table values and CFA layouts stay untouched. The enum-style rename to TaggedImageFileFormat must also be applied in MakeMetadata and in the decrypted-segment table, the one built with the negative -seekpos position. That keeps the TIFF format tag consistent, which DetectFormat's check against TaggedImageFileFormat relies on.

Tests should pin down several things. Every CameraInfo in the table resolves to the same make and model strings as before. DetectFormat still takes the fast path when detection metadata is TIFF, and still falls back to ReadMetadata otherwise. ReadPageInfo throws InvalidFormat when no IFD can be read. An A100-style file still gets its camera info and UniqCameraModel. SonyRawPage reports no compression, and TiffBackedReader mirrors whatever the TIFF header reports.